The shop drops real packs: it never shows the first two gem packs or the first coin pack from the tables. Every row of the gem and coin tables should be offered, still subject to the existing price filter, so players see the full catalogue.

Both shop-building loops in shopContor skip leading entries. The gem loop starts at i = 2 and the coin loop at i = 1, under a comment saying coin rows start at key 1. ShopBaseData now keys each dictionary by plain row index, filled from 0 upward without gaps. So keys run 0 to Count − 1, and those offsets just hide real rows. Both loops already look up entries by i, so every key in that range exists and can be read. I could instead shift the keys inside ShopBaseData to match the old starting points. But the comment here says the gem key is also the row index that singleGemsData uses to pick its IAP type. Bending the keys would break that link, so I start both loops at 0 and drop the stale coin comment.

The bUse3rdPay check still hides packs priced above 30 without third-party pay. Those rows are skipped, not renumbered. I still need to check that the IapType enum really starts matching at row 0, and that nothing else in the project still assumes the old starting offsets. A test should confirm three things. First, the number of gem entries built equals gemsList.Count minus the hidden expensive packs. Second, the number of coin entries equals coinList.Count. Third, the first row of each table appears in the shop.